The marches tab's total troops count can come out too high. If a refresh starts while replies from an earlier refresh are still pending, those late replies get added to the new total. The total shown should reflect only the marches of the current refresh.

The refresh rebuilds `_marches` from marches that are on the way or returning home. It resets `_totalTroopsCount` to zero, then fires `Game.Rpc.GetArmyStateInMarch` for each march. Each reply that has a non-null `Result` adds `ArmyState.Count` to the total and raises the change for "TotalTroopsCount". The replies are asynchronous, and nothing ties a reply to the refresh that sent it. So a reply from an earlier refresh that lands after the reset is still counted, and the total is inflated. The existing comment even says so.

The cheapest fix is a counter field that each refresh increments, with the refresh's value captured in a local for the callbacks. A callback only adds when its captured value still equals the field, and stale replies are dropped. Cancelling outstanding RPCs would be the other route, but I would need to check whether the promise API offers cancellation at all, and a version check doesn't depend on that. The reset and the skip for null results stay as they are. I should update the comment to say late replies are now ignored. A test should run two refreshes, deliver the first refresh's replies after the second refresh has started, and assert that only the second refresh's counts make up the total.